The protocol-listener API on ProtocolManager is spelled "AddProtocolListent" and "RemoveProtocolListent". "Listent" is a typo for "Listener", and it shows up in every proxy, manager and view that subscribes to server protocols. The misspelling makes the methods hard to find by search, trips up newcomers, and invites more inconsistency as code gets added. I want the add and remove methods to read as AddProtocolListener and RemoveProtocolListener everywhere, including the crafting proxy's subscriptions. Behaviour must not change: the same protocol ids go to the same handlers, and they are registered and removed at the same points in each object's lifecycle.

Today CraftProxy subscribes in OnRegister and unsubscribes in OnRemove through ProtocolManager.instance.AddProtocolListent and RemoveProtocolListent. The ids are 15558 and 15557 for the merge replies, 15800 and 15802 for _OnGetDecomposeResp, 15801 and 15810 for decompose storage and list updates, and 15804 and 15805 for the evolution and gradual goods replies. Many other classes use the same misspelled pair, among them TipsManager, RechargeProxy, RechargeManager, DailyLoginGiftManager and several UI views. The need here is naming only. Nothing in the runtime behaviour is wrong.

I am renaming the methods themselves in ProtocolManager and updating every call site in the same change. The other option is to add correctly spelled wrappers and keep the old names as deprecated aliases. That would keep both spellings alive indefinitely and leave the typo in autocomplete. The callers all live in the same project, so a straight rename is cheap, and the compiler will flag any call site I miss. Whatever reflection, string lookups or editor scripts exist that refer to the method names by string would slip past the compiler, so I still need to search the project for the old spelling as text.

In CraftProxy, only the method name changes on each call. Each call keeps its id and handler, and the add/remove pairs stay symmetric. 15800 and 15802 still share _OnGetDecomposeResp, so a status 1 reply from either one still clears the preview, as the existing comment says. I leave handler names such as _OnGradualeGoodsResp alone. Their spelling is unclear, but renaming them is out of scope and would widen the change for no benefit.

Elsewhere, the ordering comments in other files refer to when a listener is added relative to a request, not to the method name. NewCampWarPanel sends 18006 before adding its listener, while GuildPowerActView adds before requesting. Both orderings must stay exactly as they are. Only the identifier moves. Each remove must still target the same id and delegate as its add, so that unsubscription still matches.

For verification, the project should compile with no remaining references to the "Listent" spelling. A test should register a handler through AddProtocolListener, dispatch a message on that id and see the handler fire. It should then call RemoveProtocolListener and confirm the handler no longer fires. For CraftProxy in particular, the test should check that dispatching 15800 or 15802 reaches _OnGetDecomposeResp, and that after OnRemove none of the eight ids reach their handlers.